GetAverageNormal and GetAverageCenter on a Collision that has no contact points divide by a zero contact count, so callers get NaN vectors instead of something usable. Both should return Vector3.zero when there are no contacts, as they already do for a null collision.

Right now both extension methods return Vector3.zero only when the collision is null. When there are no contacts, they sum nothing and then divide the zero vector by collision.contacts.Length, which is 0. In float math that gives NaN in every component, and NaN spreads quietly into whatever physics or placement code uses the result. The comment in GetAverageNormal even says that with no contacts it divides by zero. The simplest fix is to extend the existing early-return guard in both methods so that an empty contacts array is treated like a null collision. I could instead guard the division itself, but that is more scattered and less clear. I also update the comment so it says the result is zero in that case.

The test should use a default-constructed Collision, which probably has an empty contacts array. It should check that both GetAverageNormal and GetAverageCenter return exactly Vector3.zero, and it sits beside the existing two-contact averaging assertions.